When a data gateway operation throws, the exception text is added to the baton's messages, but the overall process status still reads as if nothing went wrong. Callers that check the status instead of reading the messages therefore miss failures. Any caught exception should leave the process marked as failed.

There are two catch blocks with the same gap. The first builds a message through CMsgManager.GetMessage for the DATAGATEWAY module and adds it to moBaton.Messages. The second adds oException.Message directly, and its comment notes that the text comes back in ProcessDetails after the exit handler runs. Neither block touches ProcessStatus, so whatever value it held before the exception stays in place. Anyone who branches on the status sees the run as successful, even though the messages describe an error.

The fix is to set moBaton.Messages.ProcessStatus to (int)CEnumerator.ReturnCode.Failure in each catch, right after the message is added. That keeps the message and the status consistent. I am not changing the finally blocks or the exit handler. It still needs a look whether anything later overwrites ProcessStatus with a success value. A test should force an exception in each path and assert both that the message is present and that ProcessStatus equals Failure.